Undo in the map editor gets out of step with the map file. If I open a second file and the read or the draw setup fails, the editor is left holding the broken new file and not the one I had open. After opening or closing a file, the undo count and the stored GPS strings carry over from the earlier session, so Undo can remove objects that I never drew. Deleting a shape I drew myself also leaves it counted, so a later Undo removes the wrong object. Undo should only ever act on what I drew in the current file.

At present the open handler assigns the new MIF.MIFFile to m_MIFFile before calling Read and DrawInit. If either one fails it shows "Error reading file!" and returns, but m_MIFFile already points at the half-loaded object, while the panels and title still belong to the old file. The fix is to build the object in a local variable and assign it to m_MIFFile only after both calls succeed. Then a failed open leaves the previous file untouched. Opening again after a failure is no different from the user cancelling the dialog.

Undo depends on cnt_opers, which counts the objects drawn since the file was opened. Those objects sit at the end of m_MIFFile.mMIFData.Objects, and Undo removes them from the end. On a successful open, m_ClickedPoints is cleared. cnt_opers and m_GPSRawStrings keep their old values, so the first Undo in the new file eats objects that were loaded from disk. Both need resetting on open. The close path sets m_MIFFile to null, so I clear the same three things there as well, which leaves Undo with nothing to act on. Undo itself clears m_ClickedPoints but not m_GPSRawStrings. Those two should be cleared together, so the GPS strings do not outlive the points they came from.

Deleting is the subtle part. If a deleted object lies in the drawn tail, the tail gets shorter, and cnt_opers must go down or Undo reaches into loaded objects. I compute the first drawn index as Count minus cnt_opers before calling Remove. Then I decrement cnt_opers for each selected object whose m_MIFFile.IndexOf is at or above that index. I do it before the removal so the indices are still valid. I am assuming IndexOf returns -1 for a missing object, which falls below the threshold, but that still needs a look.

Tests should cover four cases. A failed open keeps the old m_MIFFile. Undo after opening a new file changes nothing. Undo after close is harmless. After drawing two shapes and deleting one of them, a single Undo removes only the other drawn shape and leaves the loaded objects alone.